When I open a stored visit from a job's visits tab, the visit editor does not offer the company's users properly. The user field should show the visit's assigned user, and the user list should hold every company user, in the order the company list returns them, with no entries repeated. At the moment the list loses the company users, so I cannot move a visit to a colleague and save it. Editing an existing visit should let me pick any company user and have that choice saved with the update.

The editor's `setDataForPage(Activities_Items_Day selectedInventory)` starts by calling `UsersL.Clear()` and only then looks at the visit, branching on whether `selectedInventory.UserID` is set. `UsersL` is the list behind the user picker. It is probably filled from `/GetAllCompanyUsersMiniSimpleTask` before `openDialog` reaches `setDataForPage`. If so, the clear throws away the whole company list just as a stored visit is loaded. Whatever the branch does with the visit's own user afterwards, the picker ends up without the other company users, so choosing a different user is impossible. I still need to check exactly what that branch adds to `UsersL`.

The simplest fix is to drop the clear and leave `setDataForPage` working on the user list that already exists. I could instead reload the company users inside `setDataForPage`, but that adds another call and a second source of truth for the same list. Moving the clear elsewhere would have the same flaw. The part that needs care is duplication. Without the clear, if the `UserID` branch appends the visit's user, Sam could appear twice when he is already in the company list. So I want to confirm that the branch only looks the user up, or skips users already present, before I rely on removing the clear. I also need to see what clears or rebuilds `UsersL` for a new visit, where `selectedInventory` is null, so that opening the dialog repeatedly does not pile up stale entries.

No other production change seems necessary. The visits test class summary should also say it now covers a stored visit's user among the company users.

The test should open a stored visit for Sam through `openDialog`, with two company users stubbed: Sam Cole and Ada Park. It should then pin three things. First, the input with placeholder User shows "Sam Cole". Second, `UsersL` is exactly Sam Cole then Ada Park, which catches both the emptied list and any duplicate. Third, after setting `PageData.UserID` to Ada and submitting the form, exactly one `/UpdateVisitItem` call is made and its body contains Ada's id. That final check proves the chosen user actually reaches the save.